The C++/CLI module startup and shutdown code in Module1 is hard to follow. Its state fields and helpers carry opaque short names such as cwl, cwr, cwo, cwj, cwm, cyl, cyp, cym, fdx, fdj, fdf, fdg, fea, fem, fen and feo. Readers cannot tell which flag tracks per-process initialization, which counts loaded appdomains, or which pointers bound the process exit list. The tests refer to these names too. Give each one a descriptive name that says what it tracks or does, so the lifecycle can be reviewed and maintained. Behavior must stay exactly the same.

Module1 holds the CRT-style lifecycle for a mixed-mode module, and its fields and helpers have names that say nothing. The uses tell me what each one is. The bool cwl is set to true right after _initatexit_m runs in fdx and cleared in UninitializeDefaultDomain. NeedsInitialization checks it together with fdf, which always returns true. So cwl is the "default domain initialized per process" flag. cwr sits on the native branch, paired with fdg (always false) and __scrt_current_native_startup_state. cwo guards the _cexit call during uninitialization. cwj is what IsModuleInitialized returns. cwm is incremented on load and decremented with Interlocked.Decrement in both unload paths, where reaching zero means this is the last domain. That makes it a loaded-domain count.

The three exit-list fields are cyl, cyp and cym. They are passed to CallExitList from _exit_callback as begin, end and size. The appdomain counterparts are already named __onexitbegin_app_domain and __exit_list_size_app_domain. I'll mirror that convention with __onexitbegin_m, __onexitend_m and __exit_list_size_m, matching the _initatexit_m naming already in use. That seems better than inventing a fresh style. It ties the process list to its initializer and keeps the two lists visibly symmetrical.

The methods follow the same approach. fdx runs the per-process and per-thread phases and then sets the initialized flags, so I'll call it InitializeModulePhases. fdj calls NeedsInitialization and then initializes, and is reached from InitializeDefaultDomain, so it becomes RunDefaultDomainInitialization. fea only forwards to UninitializeDefaultDomain(null), so it becomes RunDefaultDomainUninitialization. fdf and fdg are constant predicates that report whether the module has a per-process part or a native part, so they become HasPerProcess and HasNative. fem allocates a GCHandle and stores it in lockHandle, fen resolves the handle's Target, and feo frees the handle. Those become AllocateLockHandle, GetLockObject and FreeLockHandle.

This is a pure rename. I won't touch any logic, attributes or visibility. The [FixedAddressValueType] markings stay on every field, and the return marshalling attributes stay on the two predicates. One thing I must be careful about is that the renamed fields stay internal static and keep their exact types. The lock code calls GetLockObject from EnterLock, ExitLock and IsLockInitialized, and the decrement-then-check order in the unload paths must be left alone.

Every reference has to move with the rename, or the build breaks. In the other partial of Module1 that means NeedsInitialization, IsModuleInitialized and InitializeDefaultDomain. It also means UninitializeDefaultDomain, both domain-unload handlers, the load path that increments the count and calls the phase initializer, and SetLockObject, IsLockInitialized, the lock release path, EnterLock and ExitLock. The startup tests reach straight into Module1 for the exit-list pointers, the list size, the per-process flag and the domain count, so those references need the new names as well. I should grep the whole project for each old identifier afterward. Short names like cwl could also appear inside other identifiers, so I'll match whole words only.

The existing tests already pin down the behavior, so they only need the renames, not new assertions. The startup test checks that the process exit-list size is 32, and that the begin pointer is encoded and round-trips through DecodePointer and EncodePointer. The unload test checks that exit callbacks run last-first, that the process list is cleared, and that the per-process flag goes false. It also checks that a second DomainUnload is a no-op and that the domain count drops to zero, and its finally block restores state through the renamed fields. If all of that still passes after the rename, the refactor kept behavior intact.